The group copy logic in the web service proxy copies camera and subgroup IDs through temporary arrays named `array` and `array2`, which add noise and make the loops harder to read. Tidy these loops so they read directly from the source group, with copying behavior unchanged.

When a group is copied from `groupSource`, the code allocates `this.cameraIds` and `this.subgroupIds` sized to the source lengths. Each array is then filled by a foreach over a local alias: `array` for `groupSource.cameraIds` and `array2` for `groupSource.subgroupIds`. The aliases only point at the same arrays, so they add nothing but two meaningless names. I'll iterate `groupSource.cameraIds` and `groupSource.subgroupIds` directly and keep the index counters `i` and `j`. Enumeration order and element copying stay the same.

I considered replacing the loops with `Array.Copy` or `Clone`. I'm keeping the foreach form because this is meant as a readability cleanup with minimal behavioral risk. A null source array would still throw at the `.Length` allocation before the loop runs, just as it does now. A test should copy a group with several cameras and subgroups and check that both arrays hold the same IDs in the same order. It should also check that the new arrays are distinct instances from the source arrays.